The device catalogue reader misreads files whose elements sit directly next to each other with no whitespace between them. An element that follows a numeric one, such as ethIDHW right after idBlockHW, is lost. Empty elements such as <retain_file/> or <log_file/> do not set their device flags either. Hand-written or minified catalogues should load exactly as indented ones do: every value is read and every empty flag element is honoured. The existing limit of eight application files and the skipping of devices without a product or hardware ID must stay as they are.

The catalogue parser walks the file with an XmlReader loop that calls Read each time round and switches on the element name. Numeric fields such as idBlockHW, ethIDHW, ethIDSW and IOModule_Count are read with ReadElementContentAsInt. That call consumes the end tag and leaves the reader on the following node. In an indented file that node is whitespace, so the loop's next Read is harmless. In a compact file it is the next start tag, and the loop's Read steps straight past it. That is why ethIDHW disappears when it follows idBlockHW directly. The flag elements are handled in the branch that runs when the node is not a start element, which in practice means end tags. An empty element like <retain_file/> has no end tag, so that branch never sees it.

I want every case to stop on the end tag so that the loop's own Read is what advances. For the integers I read the text with ReadString, which stops there, and convert it with XmlConvert.ToInt32. A bad value still throws and ends the parse, as before. I don't want to drop the loop's Read or add per-case skipping, because that would need every case to agree on where it leaves the reader. For the flags, the end-tag switch should also run when the current element is empty. So I change the else into a separate condition, not a start element or an empty element, after the start-tag switch. I also update the comments to match.

The test should build a catalogue where idBlockHW and ethIDHW touch, and where <retain_file/><log_file/> sit right before </files>. It should assert that EthID_HW is 130 and that retainFile and logFile are both true. It should keep the existing checks: only eight application files kept, and the TFT device without a hardware ID skipped. I pull the device into a local so that all of these checks read from the same object.